The event connection setup looks up the component's event interface using a hard-coded interface id built from a byte table. That copy can drift from the id declared on the event interface type, and subscriptions would then fail. The lookup should always use the event interface's own declared id. The setup code should also be simpler and less confusing to read.

Today `Init` declares a local `m_ConnectionPoint` that shadows the field of the same name. It builds `_IPDF417CtrlEvents_Guid` from a fixed byte table and calls `FindConnectionPoint` with that id into the local. It then copies the local into `this.m_ConnectionPoint` through a redundant cast. The byte table duplicates information the interop type `_IPDF417CtrlEvents` already carries in its declared GUID. If the two ever disagree, `FindConnectionPoint` throws and no event works. The shadowing local also makes it easy to misread which variable is being set.

I take the id from `typeof(_IPDF417CtrlEvents).GUID`, so the interface declaration is the single source. I pass the field directly as the out argument and drop the local and the cast. `Init` only runs while the field is null. If `FindConnectionPoint` throws, the field probably stays null, so a later subscription retries, as it did before; this still needs a check. A test should subscribe to an event and confirm two things: the container receives the interface's declared GUID, and the field is set. With a container that rejects the id, the field should stay null and no subscription should be recorded.